The start-up scene builds the step list and the palette and logs what each shows, but it never builds the part information widget. That leaves nothing on screen describing the current selection (a single brick, several bricks, a submodel, an assembly, a reference image or nothing selected), and nothing in the player's log either. The widget should exist in the scene with every selection view it expects, so it can be driven like the other widgets. Whenever the shown view or its texts change, one line should be written to the log naming the view and its non-empty texts, so behaviour can be checked from the log.

Today the start-up setup calls BuildStepList and BuildPalette on the UI root, then hooks LogStepList and LogPalette onto EngineLoop.AfterLateUpdate. The palette logger keeps the last text it wrote in s_LastPalette and calls Debug.Log only when the text differs. No part information widget is built, so a BrickInfoWidget never exists in this scene. Any code that reaches for BrickInfoWidget.Current probably gets nothing back, and the log says nothing about what is selected.

I plan to build the widget under the UI root with a child per view. The standby and flexible-element views look up their children by name, so I need to create exactly the names they search for. For standby those are a "Bricks Info" label and the "ReturnToMainModel" and "ReturnOneLevelUp" buttons. For the flexible view it is a "BrickInfo" label. The other views hold their labels and buttons in serialized fields, so a small View<T> helper creates the child, adds the component, and lets SceneBuilder.FillSerializedFields fill those fields. I am passing null as its second argument and still need to check that this means "create under the view itself". This is the same approach the rest of the scene builder takes, so I am not hand-wiring every field. Two views need more than the filler gives them. The assembly view's labelPartNo needs a UIEventListener. The reference image view looks for a UILabel on its "UIButton" child. I will add those by hand after the fill. I still need to confirm that the filler names that child "UIButton".

For the log, I take the first active direct child of BrickInfoWidget.Current as the view being shown. I gather the non-empty texts of the UILabels under it, joined with " | ", and prefix them with "[start] part info" and the view name. As with the palette, I keep the last line in a static field and log only when it changes, so the log is not flooded every frame. Edge cases: if there is no current widget, or no child is active, the logger returns without writing anything. Empty label texts are dropped so blank fields don't add noise. Because GetComponentsInChildren skips inactive objects by default, labels hidden inside the active view also stay out of the line. If two views are ever active at once, only the first in sibling order is reported. That matches the widget showing one view at a time, but it is an assumption I should check.

The only other edits in this file are calling BuildPartInfo next to the existing builders and hooking LogPartInfo next to the existing loggers. The file will also need System.Linq for Cast, FirstOrDefault, Select and Where, if it isn't already imported. No other file changes.

A test should check that the widget builds without errors from missing children. It should check that every bi*View field is non-null, so opening the widget doesn't hit missing references. It should also check that with no selection, exactly one "[start] part info StandbyView" line is logged, and that it is not repeated while nothing changes.